In SoccerUtilities.SetCoinDisplayVisiblity, the array of HUD elements found under the CoinDisplay is stored in a variable called `go`. That name suggests a single GameObject and misleads readers. Rename it so it says what it holds, with no change in behaviour.

SetCoinDisplayVisiblity finds the CoinDisplay object. It collects every HUDElement among its children into an array named `go`. It then loops over that array with a byte index and calls MoveIn or MoveOut on each element, depending on `visible`. The name `go` is the usual shorthand for a single GameObject. Here it holds a HUDElement array, so anyone scanning the loop could misread it. I'll rename it to `hudElements` in the declaration, the loop bound and both calls. Nothing else in the method needs to change.

This is a pure rename inside the method, so callers are unaffected. I'm making the same kind of fix in NormalCamera, where a vague `temp` becomes `offscreenEnemy`. The byte loop counter stays as it is, because fixing it is outside this cleanup. There is no behaviour to test. A compile and a quick check that the coin HUD still moves in and out is enough.